When saving network settings, a bad entry in the mask or gateway field makes the save fail, yet the shared network item has already been partly changed. The mode and the earlier addresses are overwritten while the later ones stay old. A failed save should leave the stored settings exactly as they were, so that no half-applied configuration remains.

Right now the save routine writes into m_CurNetItem as it goes. It stores nMode from comboxMod, then parses txtIPAddr with GetNetValue and stores the result straight into nIPAddr, checks for zero, and returns false. The same happens for nMask and nGateway. So if the gateway is invalid, the mode, IP and mask are already changed on the shared item, and the existing comment admits this. I want to parse all three addresses into locals first and return false on the first zero, before anything is stored. Only then do I assign nMode and the three addresses together. I'm not copying the item and restoring it on failure, because validating first is simpler and needs no rollback.

The order of the checks stays 1, 2, 3, so whatever GetNetValue does for the failing field, probably reporting to the user, is unchanged. A zero from any field still means failure. The mode-change logic against m_nOldMode runs after assignment as before, so frame buffers are untouched on a failed save. A test should enter a valid IP with an invalid gateway, then confirm the save returns false and that nMode, nIPAddr, nMask and nGateway keep their previous values.